Sprite animation sound entries can only be given a raw voice type number. When an animation belongs to a particular hero, callers have to work out that hero's voice group themselves. Sounds should be queued per hero, so each hero's animations play that hero's own voice group.

Today `AddParam` on `SpriteStudioSoundParamList` builds a `SpriteStudioSoundParam` and copies `_voiceType` into it unchanged. That field really holds a voice group id. So any caller that knows only which hero is animating must find the group id itself, and that is easy to get wrong or leave out. I'll add an optional trailing `heroId` parameter that defaults to 0. When it is non-zero, I look up the hero through `GameManager.GetInstance().GetParamManager().GetHeroParam(heroId)` and use its `voice_group_id` as the voice type. That overrides any `_voiceType` that was passed.

Keeping the parameter last, with a default of 0, leaves existing call sites working as before. I'm not adding a separate overload because the optional argument keeps one entry point. 0 probably means "no hero", which I should confirm against the hero ids. If `GetHeroParam` returns null for an unknown id, this throws, so that needs checking. Callers that know the hero should pass it. A test should check that a known hero maps to its `voice_group_id`, and that `heroId` 0 keeps `_voiceType`.